The language-selection controls on the main form have misspelled field names. The combo box that holds the short culture codes is called `_CultureShirtNamesComboBox`, and the one that lists culture display names is `_ColtureListNameComboBox`. That list's selection handler carries the same misspelling. The typos make the code harder to read and harder to search, and the tests look these controls up by field name, so they inherit the wrong spellings too. I want the fields, their designer Name values and the handler renamed to the correct spelling. Behavior should not change, and the tests should follow the new names.

The form has two paired combo boxes. `_ColtureListNameComboBox` shows the culture display names and is the visible drop-down at location 104,40. `_CultureShirtNamesComboBox` holds the matching short names and sits at 344,40 with a width of 32. The fill routine adds a placeholder to each list first: an empty string to the short-name list and "Select" to the name list. It then walks `sl.Keys` and appends the key to one list and `sl[key]` to the other, so the two lists stay index-aligned. `_ColtureListNameComboBox_SelectedIndexChanged` reads the short name at the same index, builds a `CultureInfo`, stores `_SelectedLCID` and `_SelectedLanguageName`, and enables `_Createbutton` only when the index is above 0 and a template file name is present. Nothing in that logic is wrong. The problem is only that "Shirt" and "Colture" are typos for "Short" and "Culture".

The fix is a straight rename everywhere the identifiers appear. That covers the two field declarations, the two constructions in `InitializeComponent`, the designer blocks including their comment headers and the `Name` string properties, the `Controls.Add` calls, and the event wiring. It also covers the handler method name, the check after file load that sets `_Createbutton.Enabled` from `SelectedIndex > 0`, the fill routine, and the `_DisplayListCulture` click logic that moves and widens the drop-down. I am renaming the handler together with the field so that the designer-style naming convention (field name plus event) still matches. Keeping the old handler name would leave a dangling misspelling tied to the control.

I considered leaving the fields alone and only fixing the `Name` strings, or adding comments. Both would leave the misleading identifiers in the code. The designer `Name` property is set from the field name by convention, so the two should stay identical. I am not touching other odd names nearby, such as `_Createbutton`, `_PageDirectioncomboBox` and `_SiteLanguagePropertiesgroupBox`. Their casing is inconsistent but not misspelled, and widening the scope would make the change harder to review.

The main risk is string-based lookups. A C# rename catches every compiled reference, but the tests fetch private fields by name through a `Field<T>` helper, probably via reflection, and these string literals will not fail at compile time. `ChooseLanguage` and the sorted-list test both use the old names, and so does the test that resets the index to 0. All of them need the new spellings, or they will fail at run time with a missing field. I should also search the project for any other string references to the old names, such as resource files or other reflection, because those still need a look.

Behavior has to stay byte-for-byte the same. Tab indexes 47 and 49, sizes, drop-down widths, `MaxDropDownItems` of 20, and the placeholder alignment remain unchanged. The index-0 handling is untouched, so picking "Select" still yields an empty short name passed to `CultureInfo`. I am not changing that edge case here, since this is purely a rename.

The existing tests already pin what matters. After start-up, the name list begins with "Select" and the short names are aligned by index. Choosing a language sets `_SelectedLCID`, for example 1031, and enables Create. Resetting to index 0 disables Create. With the lookups updated, passing tests confirm that the renamed fields exist under the new names and that wiring the renamed handler still drives the same state.